The work-resume report produces wrong output. The query behind it returns rows ordered by day, but the report loop expects all of an employee's days to come together, so employees get split or mixed. The daily hour bank is also read from a column the query does not carry in minutes. Each employee's block should be contiguous and in date order, with correct positive and negative hour-bank values.

The report fills PresencesAbsences from GetWorkResume and then walks the rows, tracking currentEmployeeId and pLastFullDate so it can close each employee's totals and fill their trailing blank days. That only works if every employee's rows are contiguous and in date order. The query orders by day, so the employee changes from row to row and the gap logic misfires. I could try to change the query, but GetWorkResume is called with a long list of flags and may be shared with other callers. Re-sorting here is the narrower fix. I'll sort the DataTable's DefaultView by emplName, idEmployee, date and materialize it with ToTable, so that index-based reads in the loop see the sorted order. Keeping idEmployee after emplName stops two employees who share a name from being interleaved.

For the hour bank, the row is read through packageHours with Convert.ToInt32. The day's value probably arrives as hoursPackage, a time stored as an offset from 1900-01-01, so I'll compute minutes as the difference from that base date and treat DBNull as 0. A negative bank depends on the stored value falling before 1900-01-01, which I should confirm. Tests should pin down two things: employees with interleaved days end up in separate, date-ordered blocks, and a null bank, a positive bank and a negative bank each land in the right column.